The export test answers the CSV save dialog by reaching into FileDialog's private fields inline. That only works inside this one test. A new test for the emergency backup download from the login window's Extras menu needs the same "type the file name, press save" step. Mono's save dialog also complains when the remembered last folder is missing. Answering the dialog should be reusable across tests, and the dialog should open cleanly in an existing folder.

Right now the export test does the dialog work itself. It uses reflection to get FileDialog's private "form" field and registers a ui.When that waits until that form is visible. It then sets the "fileNameComboBox" text to the target file and clicks "openSaveButton". This is the only reason the file imports System.Reflection. The emergency backup test will need exactly the same step on F_Emergency's C_SaveDatei. Copying the block there would double the fragile reflection on Mono's private field names. So I'm moving it into the shared Ui helper as a method that takes the dialog and the file name, with a small local lambda to fetch each private field. The export test then calls ui.SaveAs(export.C_SaveDatei, file), and its Reflection import goes away.

The dialog also starts in the folder saved from the last run. If that folder no longer exists, Mono's dialog complains and the scripted answer can misfire. Each test's constructor should therefore save a real folder under the key its form reads. For the export test that is Emviewer/CSVExport/Pfad pointing at Folder, which the constructor already creates. For the backup test it is Emviewer/Backup/Pfad pointing at the temp directory. I still need to check that those are the exact keys each form reads.

SaveAs must be registered before the click that opens the dialog, because When fires on the next visible instance. The new test should pin down three things: the status text mentions the backup that was found, the download reports success, and the saved file matches the source byte for byte.